When I click 开始上传 with a platform ticked whose start fails (for example platform 8 with no server address), the error escapes the button click. I get no readable message. I want the click to return and show why the start failed, with the failure also logged, so I can fix the settings and click again to stop.

The start branch of the upload button wraps all the platforms' start calls in one try with only a finally. If a call throws, the finally still changes the button caption, but the exception leaves the click handler uncaught. Platform 8 is one such call: ushort.Parse fails on a port outside 0..65535, and with an empty SysUpload8_serverIP, WebSocket_8.Connection probably throws too. The user gets no clear message, and the later services are never started.

I will add a catch beside the existing finally. It logs "开始上传异常：" plus the message with Log.Error and shows the same text in a MessageBox captioned 提示信息. I could wrap each platform separately or validate the settings first. I keep the simpler behaviour instead: the first failing start ends the start, and the comments say so. The finally stays, so the caption still flips and the next click stops the uploads. I also correct the old comment on the parse. A test should open the main form with platform 8 on and an empty address. It should check that exactly one 提示信息 box appears, and that the second click sets the caption back to 开始上传.